The builders in the editor's XamlClosure_1 that produce the barcode detail panel have opaque numbered names. Sixteen of them run in sequence from 39 to 54. Other view builders in the same closure have the same problem, such as the line, clipped shape, layout grid and date/time views. Anyone reading the data-template registrations cannot tell what each builder produces without opening it. The builders should have names that say what they build, so the templates read clearly and the panel is easier to maintain. The app should look and behave exactly as it does now.

Each of the sixteen methods from Build_39 through Build_54 takes an IServiceProvider and returns CreateBarCodeDetailContent(serviceProvider), and does nothing else. The doc comment above them already says every builder returns the same layout and that changes to the panel's look belong in the shared template. So the behaviour is already centralised. The only real problem is the names. In the registration code, Build_39 is what the DefaultBarCodeDetailViewModel data template calls, and "Build_39" says nothing about a barcode detail panel. The same is true of Build_10, Build_16, Build_17 and Build_27, which I am renaming alongside to BuildLineElementView, BuildClippedShapeView, BuildLayoutGridShapeView and BuildDateTimeElementView.

For this group I want every name to say it builds the barcode detail host. The one that is actually wired into the data template becomes plain BuildBarCodeDetailHost. The rest get numeric suffixes from 2 to 16, so they stay distinct and keep their current order. The code suggests a different fix: the bodies are identical, so I could delete fifteen of them and point every caller at one method. I am not doing that here. I have not yet checked who calls Build_40 through Build_54, and they may be referenced from elsewhere in the project. Merging them would change the public surface of the closure, not just its readability. A pure rename keeps behaviour identical and is easy to review. Collapsing the duplicates can follow once I know their callers.

The registration that references Build_39 has to be updated to BuildBarCodeDetailHost, and the line and date/time registrations need their new names too. Before renaming I will search the whole solution for every Build_4x and Build_5x identifier, including the other builders, and update each call site. I also need to look for anything that finds these methods by name through a string, such as reflection, nameof in logs, or generated lookup tables. The compiler would not catch those, and a silent miss would only show up at run time as a missing template. The date/time builder takes a nullable IServiceProvider while these take a non-nullable one, and callers pass null. The rename does not touch that, so it needs no attention here.

One edge case is name collisions. XamlClosure_1 is partial and spread across several files, so I should confirm that no other part already declares BuildBarCodeDetailHost or any of the numbered variants. Otherwise the build fails with a duplicate member.

Beyond a clean build, a test should confirm that the DataTemplate for DefaultBarCodeDetailViewModel still produces the same control tree as before. In particular, its root should be whatever CreateBarCodeDetailContent returns. Similar checks for the line and date/time templates would show that the renames did not break their registrations. Any existing snapshot or UI test of a rendered barcode should pass without changes, since nothing about the layout changes.